The matrix entry code uses bare numbers for its row and column selection modes: 0 means execute all, -1 random, -2 select during run, -3 random in parent, and -4 set remotely. The same numbers are repeated in the entry's mode properties, the remote-sync logic, cell calculation, the parent-chain check, the display converter and the matrix view. That makes the code hard to read and easy to get wrong when one place changes. I want every one of those places to refer to the modes by name, with the stored values and all behaviour left exactly as they are.

Today the matrix entry's Row and Column are plain ints, and a few negative values and zero have special meaning. The flag properties compare against literals. The "all" check needs both Row and Column to be 0. Random, select during run, random in parent and set remotely each fire when either Row or Column is -1, -2, -3 or -4. SyncRowColumnsPropertiesWhenRemoteIsSelected forces both axes to -4 when -4 is set, and moves them off -4 otherwise. Cell calculation treats -1 on one or both axes as a shuffle. The chain check throws when the top entry has neither Row nor Column at -1. The meaning only lives in the property names and in scattered comments.

The fix is to give those five values names in one place, as constants in a MatrixSelectionMode holder in the Entries namespace, and to use the names everywhere. The converter uses them as switch case labels, so they have to be compile-time constants. Row and Column are compared to them directly and assigned from them, so they should probably be int constants rather than an enum. An enum would need casts at every comparison and would change the type of Row and Column. That is a bigger change than this cleanup wants, and it could affect how entries are stored or bound. The numeric values must stay 0, -1, -2, -3 and -4, because saved automations very likely hold those raw numbers.

This is a renaming, so every condition must keep its exact shape. The all-check stays an AND across both axes, and the other flag checks stay ORs. When leaving set remotely, the remote sync still only rewrites an axis that is currently at set remotely. In the cell calculation, the case where both axes are random still builds one location from the two shuffles. The one-axis cases still add 1 to the shuffled index. The chain check still needs at least one random axis at the top and still throws the same RunAutomationException. I must not change the order of any comparison while swapping in names.

Other places use the same literals and need the same treatment. The converter that turns a row or column number into the "All", "Random" and similar resource strings uses them as case labels. The view that builds sub-matrix canvases checks for random and for random in parent. Comments in that view still say "-1" and "-3". I can leave them, since they still explain the values, but they could point at the names later. It is worth searching the project for other places that compare Row or Column with these literals, and for UI option lists that offer them, so no magic numbers are left.

Tests should confirm that nothing changed. For each mode, setting Row and/or Column to the named value should turn on the matching flag property, and the converter should still return the same resource string for 0 through -4. A positive number should still come back formatted with the invariant culture when no culture is given. Setting set remotely on one axis should still move the other axis to it, and leaving set remotely should reset both axes to the new value. A random-in-parent chain whose top entry has no random axis should still throw NoValidMatrixRowOrColumn.